In the TorvoTor.PerfectIt.Interop.Word namespace, the wrapper class for Word's System object is itself named System. It hides the .NET System namespace, so code there has to write global::System.Array and similar. The wrapper should have a name that no longer shadows System, while Word's System property keeps its name.

Right now the late-bound wrapper class is named System, and its constructor just stores the object it is given. Inside TorvoTor.PerfectIt.Interop.Word, the bare name System therefore resolves to this class and not to the namespace. A doc comment on one of the other wrappers admits as much: its method signatures have to spell out global::System.Array. Adding more global:: prefixes would only treat the symptom. The cause is the type name, so I'll rename the class and its constructor to SystemInfo. The properties on the other wrappers that return it keep the name System, because they look up Word's "System" member by that string through InvokeMember.

All of those properties need their return type and their new System(...) calls updated. The comment that explains the shadowing also needs rewording. Other callers across the project probably refer to the type as well, and I still need to search for them. A compile check will confirm that no references remain and that bare System references resolve to the namespace again.